GameplayManager has some clutter. The checkpoint setup declares a local string built from CurrentTrack, and it is never read. The checkpoint-gap method stores its result in a temporary variable only to return it on the next line. I want these spots tidied so the code reads clearly, with race behaviour left exactly as it is.

In the checkpoint setup, `_levelString` is set from `CurrentTrack.ToString()` and never used afterwards. The setup then goes on to find "Checkpoint Container A" by name. The string call probably has no side effect worth keeping, so I can drop the local outright. The gap method compares `LapNumber[0]` with `LapNumber[carNum]`. In each unequal-lap branch it computes `checkpoints.Count` minus one checkpoint number plus the other, puts that in `tmp`, and returns it.

I'll return those expressions directly. The arithmetic, the branch order and the else path stay as they are, and I'm not going to restructure the branches or fold them into one formula, because this is meant to be a pure cleanup. The same sort of tidying is going on in the vehicle code, where `ResetVehicle` calls stop passing an explicit `default(Vector3)`. I still need to check that the parameter is optional there. A test should confirm the checkpoint gap value is the same for a car a lap ahead, a lap behind, and on the same lap.